In the enemy tests, StrongDino and BigDino each repeat the same setup. Both start a level, write some PlayerPrefs values, restart the level so the save is picked up, and wait briefly. Only the values they write differ. The repetition should be folded together so each helper states only its save values, and later helpers that need a custom save can use the same path.

Right now StrongDino calls TestHost.Start(level), sets Health to 1e7f and Attack1Value to 1000, calls TestHost.Restart(level), waits 0.2 seconds on the session and returns it. BigDino does the same steps on level "2", but it sets DinoSizeValue to 10 and Attack1Value to the bite argument. The order matters. The level has to be started before the prefs are written, and it has to be restarted afterwards so the dino reads the new save. That ordering is exactly what a copy could get wrong, so I want it in one place.

I'll write a private static helper that takes the level name and an Action that writes the save. It keeps the start, write, restart and wait order, and each existing helper becomes a single call with a lambda. A dictionary of pref values is another option, but it would need separate handling for the float and int setters. A delegate keeps the PlayerPrefs calls readable as they are. The values and the 0.2 second wait must stay identical, so the existing theories that use these helpers should pass unchanged. There is no new behaviour to test, and the existing boss and size tests already cover both paths.